The living level still has no way to end. It has no victory or defeat actions wired to it, so the F11 and F12 debug keys that win or lose other levels do nothing here. We need both keys to reach the result screen, labelled VICTORY or DEFEAT, so the level's ending can be checked quickly by hand and by tests.

The existing victory tests cover the other levels' result screens and efficiency stats, but none of them covers the living level's end. The living level is being given victory and defeat actions under the east map's Trigger_Manager, together with a timed end. The F11 and F12 shortcuts probably look for those actions, so once they exist the keys should work on this level as they do elsewhere. I want a test that pins that down rather than relying only on the 40-second timed end, which is slow to reach.

The test loops over both keys. For each one it loads Scenes.m_Living_Level, lets two frames pass so the triggers initialise, and presses the key. It then waits up to 300 frames for the victory scene and checks that Victory_State_Label reads VICTORY or DEFEAT. Reloading the level on each pass keeps the two cases independent. The transport tests already cover the Next button ending the program, so this test stops at the label.